The manual bill amendments screen does nothing today: loading ISIN codes, filtering charges, showing a bill's charges and saving an amendment file all fail as unimplemented. Users need to find a period's bill charges by account, ISIN or charge code, look at a bill's charges, and upload a file of corrected charge amounts. Each amendment must also update the bill's total and its ledger debit, so that bills and accounts agree. Amounts may be given before or after GST. A charge whose bill has already been transferred to finance must be refused rather than changed.

Every method in this class throws NotImplementedException. The screen cannot list ISINs, search charges, load a bill or save anything. The sibling classes in the billing area, such as the additional charges and bill preparation ones, are being filled in at the same time on top of bllBase helpers like ZipQuery, ExecuteScalar, ExecuteNonQuery, EachLine and Refuse. I will use the same helpers so this screen behaves like its neighbours.

The reads are straightforward. getISINCode returns code and name, ordered by code. getBillDetails returns the BillCharge rows of the given CBILLNO. getFiterData joins BillCharge to Bill for the bill date and left-joins Instruction for the ISIN, because AMC and additional charges have no instruction. It keeps rows whose bill date falls inclusively within the range and whose account, ISIN or charge code starts with the condition. A null condition becomes an empty prefix, so it matches everything.

Saving takes one line per charge: NCHARGEID and an amount. The amount is stored on the charge before GST. When vCSTONNET is "Y" the figure is already net and is only rounded; otherwise I divide it by the GST factor. I take that factor from the expression bllBillPrepartion already uses, rather than reading NGSTPERCENT separately, so amended bills are grossed up exactly as prepared ones are. After updating the charge, I recompute the bill's NAMOUNT as the sum of its charges times GST, rounded to 2 places. Then I set the Ledger NDEBIT of that bill's 'Bill' voucher to the new total, so the books follow. The charge's bill is looked up only where CFINTRANSFER is 'N'. If nothing comes back, because the charge is unknown or its bill is already transferred, I refuse the line by naming the charge, and no update runs. The amount is parsed with the invariant culture so the file's decimal point does not depend on the machine's locale. The result is the count from EachLine plus " charges amended"; I should check that EachLine returns the number of lines processed.

Tests should cover these points. A net amount with "Y" is stored as given, while "N" divides by the GST factor. The bill total equals the rounded sum of its charges times GST, and the ledger debit matches it. A charge on a transferred bill is refused. The filter includes bills on both boundary dates and matches by prefix on each of the three fields.